The routine that copies a DataTable while skipping duplicate rows is hard to read. Its names suggest it only compares each row with the previous one, and it copies every row's values more than needed. It should read clearly and keep its current behaviour.

Right now the method clones the source schema and builds a key for each row by joining every value's string length, a colon and the value. It skips the row if that key is already in a Hashtable. Otherwise it records the key, copies ItemArray into a fresh object array and loads that array with LoadDataRow. The names lastValueKey and lastHash are misleading, because the hashtable holds every key seen so far, not just the last one. I'll rename them to keptRows and rowKey. The extra array copy does nothing: ItemArray already returns a new array, so I can pass it straight to LoadDataRow. I'll also write Array without the System prefix, which probably only needs the existing using System to be present.

I'm leaving the key format as it is. The length prefix keeps rows such as "ab","c" and "a","bc" apart, and changing the scheme would change which rows count as duplicates. Tests should check four things: a repeated row is dropped, the first occurrence is kept, source order is preserved, and rows whose plain concatenations collide still both survive.